The host's scripted command language cannot type text into an input field, and it cannot touch a panel at a chosen point when that panel draws its own content, such as the editor's grid. So a script cannot fill in the editor's name, id or score fields, and it cannot aim at individual grid cells. Scripts should be able to do both, so that editor sessions can be driven the way a user would drive them.

Today the command switch handles click, drag, find, wait, screen and quit. Anything else prints the usage line. Target resolves an argument either as an active object's path or as a screen point "x,y", and for a point it takes whatever object a collider there gives. A panel like the editor's grid draws its cells itself, so a bare point probably does not resolve to it. A bare path touches the object, but not at a point I choose. I'll accept "path@x,y": split at the first '@', resolve the right side as a point to get the position, then resolve the left side as a path to get the object. Splitting only when k > 0 keeps plain paths and points working as before. A null argument still gives k = -1.

For text I'll add a "type <path> <text>" command. It looks up an InputField on the target, then activates the field, sets the text to the remaining words joined by single spaces, and deactivates the field so the end-edit handlers run. This is the same sequence the tests' new Type helper uses, which keeps the host and the tests consistent. If the target is missing or has no InputField, the command does nothing and still returns true. The usage message needs both additions. A test should check that typing into a field updates the level data.